Today a match keeps running even when it has clearly been decided. If an impostor kill leaves the impostors on par with the crewmates, or a vote ejects the last impostor, nobody is told who won and the game never returns to the lobby. Reporting a body also uses up the reporter's emergency meetings and restarts their cooldown, as if they had pressed the button. Both should be fixed.

Right now the kill handler broadcasts the kill and stops there, and when a meeting closes the code sets `_phase` back to `GamePhase.Running` and just broadcasts lobby state. Nothing in those paths calls `_gameLogic.CheckWinConditions(_players, _tasks)`, so the end of a game is probably only noticed through task completion. I plan to add one small helper that runs the check. If the game is over, it broadcasts `GameEnded` with the winner and reason, sets `_phase` to `GamePhase.Lobby`, broadcasts lobby state, and returns true. I'll call it right after a successful kill and right after a meeting closes. In the meeting path I return early when it reports true, because the helper has already sent lobby state and I don't want a second broadcast.

The meeting-start code increments `EmergencyMeetingCount` and sets `LastEmergencyMeetingTime` for every meeting. I'll wrap both in a `MeetingType.Emergency` check so body reports leave them alone. I'll also have `CheckWinConditions` return a crewmate win when `aliveImpostors == 0`, which makes the ejection path matter.

Tests should cover three things. A kill that brings impostors level with crewmates ends the game with an impostor win and phase Lobby. Ejecting the last impostor ends it with a crewmate win. A body report leaves the caller's emergency count unchanged.